The low-water cavity code reads the river course with misleading local names. The distance from the course is called `x`, and the progress along it is called `halfWidth`, so it looks as if a half-width is fed into `RiverHalfWidth`. I want names that say what `CourseSample` really returns, with no change in behaviour, so the next person doesn't "fix" a bug that isn't there.

When `LowWaterOpening.Requested` is set, this branch calls `LowWaterLandscape.CourseSample(w, ...)` and keeps the first and third out values. The first is the distance from the course and the third is the progress along it, which is what `RiverHalfWidth` expects. The code works, but the names `x` and `halfWidth` suggest a coordinate and an already-computed width. `RiverHalfWidth(halfWidth)` then reads like a double application. `wetHalfWidth + 45f - x` also hides that it is a margin beyond the wet edge, measured by distance. I'll rename the locals to `distance` and `progress` and leave the arithmetic as it is.

I'd rather not change the `CourseSample` signature or wrap its outputs in a struct. That would touch every caller for what is only a naming problem. The `KeepClear` and `SupportDepth` callers in the landscape code use a terse `r` for the distance, so I'll rename it to `distance` there too for consistency. Nothing numeric changes. If there is a test, it should only confirm that the cavity values for sample points are the same with the opening requested and not requested.